When the user presses OK in the Options dialog, every plug-in property page applies its settings, including pages the user never opened. A page that was never displayed may not have loaded its controls from the settings, so applying it can overwrite stored plug-in settings with blank or default values. Only the pages the user actually opened should apply their settings on OK.

Right now, when the dialog builds its tabs, it puts each plug-in page on its own TabPage and also records it in plugInPages. okButton_Click loops over that list and calls OnApply on every page. The tab-selection handler calls OnSetActive on the page in the selected tab, and that is probably where a page fills its controls from the settings. So a page the user never opened still gets OnApply, but its controls were never loaded. It would then write whatever the controls happen to hold back into the preferences.

My fix is to stop collecting pages at construction. Instead I add a page to a list the first time it is activated, in the selection handler, and only after OnSetActive runs. A page can be selected many times, so I check Contains first to avoid adding it twice and calling OnApply more than once. I still need to find out whether the first tab's page gets activated when the dialog opens. If it is never activated, it will be left out of the list. I also need to update the summary on okButton_Click. A test should open the dialog, visit only one plug-in tab, switch back and forth between tabs, press OK, and then check two things: that page's OnApply runs exactly once, and the unvisited pages are not applied.